A few local variable names in the FTDI class are misleading or hard to read. The handshake loop in the device search calls the moment the wait begins `till_time`, as if it were a deadline. `Send(char[])` builds its byte list in a one-letter `B`. The receive handler's message copy is spelled `strMSg`. Readers misjudge the timeout logic and stumble over the others. I want clear, conventional names in these spots, with no change in how the search, send or receive paths behave.

In the search routine I clear `msg`, record `DateTime.Now`, then write "#H|\n" and sleep 50 ms in a loop. The loop runs until seven characters have arrived or the elapsed time stops being under 500 ms. The variable holding that timestamp is called `till_time`, which reads like an end time, yet the code subtracts it from now to get elapsed time. That is exactly the kind of name that makes someone "fix" the comparison the wrong way. Calling it `startTime` says what it holds. I am not touching the loop condition in this pass. Whether the timing check measures what it should is a separate question that still needs a look.

In `Send(char[])`, `B` collects each character through `Convert.ToByte`. Characters that throw are swallowed and dropped, and the rest go to `Send(byte[])`. Renaming it to `bytes` documents the content. In the newline case of the receive handler, `strMSg` is a snapshot of `msg`, taken together with `goodMsg` before the background "Analyze async msg" thread starts. The odd capitalisation is just noise, so `strMsg` it is. The lambda captures it by name, so both uses inside the thread have to follow: the GUI `RX` call and the `MessageEventArgs` construction.

All three are locals, so nothing outside these methods refers to them and no other file needs to change. A clean build is the main check. Beyond that, the existing behaviour should hold. The handshake should still resend until seven characters or the time limit. `Send(char[])` should still drop characters above 255 and send the rest. Subscribers to `ehNewMail` should still get the same snapshot text only when the message was good.